When I sketch a bigger outline on a construction layer, the bending view measures the flanges and X on that sketch instead of the part's real outline. Only plines on the part's own geometry layers should count as the outline. A construction sketch should be ignored until its layer is made Normal.

Today OutlineText keeps every line of FlatText that starts with "PLINE|". It leaves out the bend lines, which the bending view edits, but it does nothing about layers. So a pline on a construction or hidden layer changes the outline text, and the bending is judged against the wrong shape. The part's outline is presumably what E2PlinesStd returns, meaning plines on layers that count as geometry. I want the text to match that. I read the layer index from the second '|' field, look it up with Dwg.Layers.ElementAtOrDefault, and drop the line only when the layer exists and its IsGeometry is false. A missing layer keeps the line, so an index out of range leaves the outline as it was.

This still needs a look: IsGeometry and E2PlinesStd must really agree, and the second field must really be the layer index. The test should put a 200x170 rectangle on a construction layer and show that it does not affect X or the box, that replacing the real outline does, and that swapping the layers' Use makes the sketch the outline, giving X 50 and a long flange of 120.